Importing a rom zip can throw away a folder that another game still needs. When two manifest games share one folder name and only one of them has a complete set, the scan deletes the extracted folder anyway, so the complete game loses its roms. Syncing also needs to hold up when a queued game's roms can no longer be read: that bundle must not reach the kit, and the upload error must be shown. The queue counters must also stay correct when a zip is imported after a removal was toggled.

Today `ParseFileList` in `GameInterface` checks one manifest game against one extracted folder. When that set is incomplete, it records the set in `invalidSets` and deletes the whole output folder so a later import extracts it fresh. The caller loops over every game that `GetGamesByDirName(dir)` returns. So with two games on the folder "galaxian", the incomplete one can delete the files the complete one was just accepted with. Whatever order the loop takes, the good set does not survive, which is clearly wrong.

I'll keep `ParseFileList` returning whether its set is complete, but take the deletion out of it. The caller ORs the results across every game that shares the folder and deletes the folder only when none of them is complete. I considered making the delete in `ParseFileList` check the other games, but that puts knowledge of sibling games into a per-set routine. The caller already walks the list, so the decision belongs there. Null entries in the list are still skipped, and they count as incomplete. The directory check stays, so a missing folder is not an error.

For the test I add a second game, id 21 with dir "galaxian", to the live manifest. It needs `galmidw.u` plus `galx.1`, so a zip with `galmidw.u` and `galmidw.v` completes Galaxian but not Galaxian X. The assertions are the two rows in AvailableList and that `galmidw.v` still exists under roms/galaxian. That file belongs only to the complete set, so it shows that the folder itself survived.

Two more behaviours are worth pinning down while I'm here. For sync, the upload builder should return an empty path when it fails to fill the file, not only when it fails to create it. I still need to check the sync path: a bundle whose roms vanished after import should never be sent, and UpdateErrorPanel should open. The test deletes `pacman.6f` after a successful import, syncs, and asserts that the kit has no file "19". The `EditQueue` test gets longer: toggling Galaxian sets the remove counter to 01. Then importing pacplus should leave remove at 00 and add at 03. That probably means a fresh scan rebuilds the queue and drops the pending toggle. I'll check that the queue logic does exactly that rather than leaving the counters stale.